Nothing checks that task progress adds up across repeated updates, or that a task moves to its next, larger target once its current one is met. A regression here would silently break guest-serving tasks for players. A test should cover this.

The test class already spins up an in-process game through InProcessGame.container and checks things like the network setting. Task progress has no coverage at all. The path I care about starts with a fresh user. LocalDataManager.reset clears saved state, resolving app.IGame boots the game, and updateTasksProgress fills the user's task list. After that, repeated updateTask calls for TaskType.mans with the additive flag set to true should add up. I'm resolving the game after the reset on purpose, so the tasks come from defaults and not from leftover saved data.

The test pins three things. First, one update of 4 gives progress 4. Second, another update of 8 makes it 12, so the flag adds rather than replaces. Third, once the first need is met the task's need becomes 25. I'm taking 25 from the current task configuration, and I should check that table before relying on it. I hold a reference to the found task, so this also checks that the same object is updated in place rather than swapped out. No production code changes.